In the receiving code that applies a chosen instance to a purchase delivery line, the detached copy of the line's inventory data sits in a variable called `idata`. That name is cryptic next to the surrounding code. Give it a descriptive name so the block is easier to read and maintain, with no change in behaviour.

The block finds the base item for the chosen instance and throws ChangeRefusedException if the line is gone. It then deep-copies the item's InventoryItemData by serializing and deserializing a PurchaseDeliveryItemInventoryData, and stamps the chosen InstanceId on the copy. Finally it assigns the copy to the line update's InventoryItemData through ToOptional and forces Quantity to 1. All of this is fine; only the local name `idata` is terse and reads poorly beside names like `baseItem`, `line` and `chosen`. I'll rename it to `inventoryData`, which matches the type and the property it feeds.

This is a pure local rename inside one scope. The three uses are the declaration, the InstanceId assignment and the ToOptional call, and all three must change together. Nothing outside the method refers to a local, so nothing else needs touching. No new test is needed. Existing tests around choosing instances should still pass unchanged: the copy is detached from baseItem, it carries the chosen InstanceId, and the quantity is 1.